The commissioning tool misbehaves around connection problems. If the saved COM index points past the ports currently present, filling the port list can throw. If the platform/protocol check fails during connect, the console thread keeps running after the error message. While the console thread pushes text to the window, the app can hang when the UI thread is busy or the form is closing. After a lost connection, the group, application-frame and install-code child windows stay open against a dead link. All of these should clean up gracefully so the user can reconnect.

When the port list is rebuilt, cbCOM.SelectedIndex is set to the stored com value whenever any ports exist. If a port has disappeared, com can be equal to or larger than cbCOM.Items.Count, and setting the index then throws. I only need to check that com is less than the item count before assigning. If the check fails, the selection stays whatever Items.Clear left it as, which is probably none, and the user picks a port again.

In the connect path, the console thread has already been started by the time GetIsZigBeeProtWithCKS returns -1, and that branch just shows a message and returns. I will stop it the same way the code probably stops it elsewhere: clear _bThreadAlive, Join _thConsole, then null it so the next connect starts a fresh thread. That Join is also why SetRichTextBoxText has to change. It currently marshals with Invoke, which blocks the console thread until the UI thread runs the delegate. If the UI thread is blocked in Join at that moment, both threads wait on each other. Switching to BeginInvoke lets the console thread post the text and move on. The try/catch stays, so a post made while the form is closing is still dropped. I will reword the comments to say BeginInvoke. Text posts may now run a little later, but they keep their order.

In the disconnect handler, after InitGui resets the main window, any open child forms (_addRemGrpForm, _applFrameIndForm, _applFrameGroupForm, _setInstallCodeTC, _setInstallCodeOthDev) need closing, each guarded by a null check. I still need to check whether their FormClosed handlers reset the fields to null, or a later Close could touch a disposed form. Tests should cover a stored index past the end of a shorter port list, a failed protocol check followed by a successful reconnect, and a disconnect while those forms are open.